Disposing any one ComStarter instance currently clears the shared static Core, even when other ComStarter instances still exist and depend on it. This breaks the remaining COM clients. Core should stay available until the last live instance is disposed. Disposing the same instance twice should not cause harm.

Core is a static property. Each ComStarter constructor assigns a new ModulCore to it, but Dispose unconditionally sets Core to null. If a COM host creates two starters and releases one, the other is left with a null Core. I want Core cleared only when the last instance goes away. So I'll keep a static instance counter, incremented in the constructor and decremented in Dispose, both through Interlocked because COM callers may sit on different threads. Core is nulled only when the decrement reaches zero.

Dispose can be called more than once, for example by both a using block and an explicit release. A per-instance _disposed flag stops a repeat call from decrementing the counter again. The constructor still replaces Core on every new instance. I'm leaving that alone, though it probably deserves a look later. ObservableMonitor is still reset on every Dispose call, and I'm not changing that either. A test should create two instances, dispose one, and assert Core is still non-null. After disposing the second, Core should be null. Disposing one instance twice should leave the other's Core intact.